GetControlLimitSearch accepts a createdBy_op argument, but it names no ControlLimit column, so it is silently ignored and callers cannot choose how the createdBy filter is compared. The operator should take effect, and the summary should stop listing it as filtering nothing.

Today GetControlLimitSearch passes every argument to Search as an anonymous object. The summary already admits that beginPK, endPK and createdBy_op match no ControlLimit column and so filter nothing. The operator for createdBy is therefore lost, and the caller gets whatever default comparison Search applies. The cause is only the name. Search probably looks for an operator argument named after its column with an Op suffix, so createdByOp would be recognized where createdBy_op is not. I still need to check that convention in Search. The sibling renames to sourceSystemIDOp elsewhere point the same way. Renaming the parameter and the anonymous member keeps the signature's position and type, int?, unchanged.

I leave beginPK and endPK alone and keep them in the summary, since this fix is only about the operator. Callers that pass createdBy_op by name will need updating, so I'll search for named-argument uses. A test should show that createdByOp together with createdBy now changes which rows come back, and that beginPK and endPK still have no effect.